Hover text and load value labels on these load visuals compare the active view against an old deck-view enum value, `BaseGraphics.ETDeckViewType.DECK_3D`. The graphics layer now reports the active view as a single shared mode. The labels and hover text should keep appearing only in the model view, consistent with the other load and result visuals.

Both the text-list getter and the hover-text getter return early unless `BaseGraphics.ActiveViewType` equals `BaseGraphics.ETDeckViewType.DECK_3D`. The list getter returns an empty list, and the hover getter returns an empty string. Sibling visuals each compare against their own enum for the same idea: `GraphicObjectLayer.ActiveViewTypes.MODEL_VIEW`, `BaseGraphics.ViewType.ThreeD`, or `EmbeddedGraphics.ETActiveViewType.EmbeddedPerspective`. Those are all being switched to `GraphicMode.Model`. `GraphicMode` also has a `Results` value that other code uses. So the old deck-view comparison no longer matches what `ActiveViewType` holds.

I'll replace both guards with `GraphicMode.Model` and not keep a local mapping or a second enum. One shared mode is the point. The early returns stay as they are: an empty list and an empty string outside the model view. The guard comment still refers to the 3D deck view, so it probably needs rewording. A test should check that text appears in Model mode and is empty in Results mode.